When TTS definition files are read, existing audio entries are looked up differently from the rest of the service. Loading should find entries the same way the normal lookup does, so each language's TTS text lands on one consistent entry.

Today ReadTTSDefinition grabs StaticAudioDictionary.Instance.TtsDictionary into a local and calls TryGetValue with the first field of each line. Creating a new StaticAudio only when that misses means the loader uses its own lookup path, separate from GetOneAudio. If GetOneAudio applies any extra handling, and I still need to check what it does, the loader and later callers could disagree about whether an entry exists. Routing the lookup through GetOneAudio, with null meaning "not found", gives one lookup rule. I drop the local dictionary variable and add new entries straight to TtsDictionary.

One edge case matters. If GetOneAudio transforms the key, for example by normalising it, but the add still uses the raw fields[0], a miss followed by Add could throw on a duplicate key. I need to confirm the two agree. A test should load two files for different languages with the same key and check that one StaticAudio holds both TTS texts.